Several paths in the Visualize add-in leave it in a bad state. After the user presses Cancel, the form that is built next can no longer answer the tool's requests. Confirming a name whose member, array or element does not exist should give a clear result and leave the dialog usable. The version check fails on hosts whose culture writes one as "1,0". A connection ended by "<OVER>" or by a version mismatch is left open. All four need fixing and need tests that hold them.

Today the server loop closes both sides of the link only from its catch block, which runs when ReadLine returns null and StartsWith throws. When the loop ends on "<OVER>" or on a version mismatch, it just stops, and the connection stays half-alive. The test harness currently closes that leftover link itself. The version text is parsed with Convert.ToDouble in the current culture, so "1.0" does not read as one under de-DE. The form keeps the DTE2 in an instance field, so the form built after a Cancel has none. A name that is not found can leave the member walk or GetDataMembers returning null, and the code then uses that null.

The fix closes the link once, after the loop ends, whatever the reason. The version is parsed with the invariant culture rather than by changing the message format. The DTE2 becomes static so it outlives any single form, and the old form is closed on reset rather than left hidden. A missing name stops the lookup early, and a missing type makes it fail, instead of dereferencing null. The harness comment should change too, because it now only covers links the tool never accepted.

The tests need to pin these behaviours down. After a visualize, a command and a Cancel, "show count" must still return the count line with value 3. Under the current helper, "head.nosuch" and "nosuch[1][0]" confirm as "", "nosuch[1]" gets no reply (null), and the form stays visible. The version test sets the default thread culture to de-DE and must reset it to null afterwards so other tests are unaffected. After "<OVER>", Drop should report that the add-in has closed its side, so the next Confirm connects again.